In the message compose window, clicking Send (or the CloseButton3 button) does nothing, and the Enter key keeps triggering Send while typing in the message body, so multi-line messages can't be written comfortably. Handlers elsewhere in the app's forms have lost their event hookups the same way. The buttons and the body box should respond as intended again.

In ComposeMessageForm, SendButton_Click, TextBox_Enter and TextBox_Leave are ordinary private subs with the right event signature. Nothing attaches them to any control event, so they never run. Send does nothing. AcceptButton is never cleared when focus enters BodyBox, so pressing Enter there probably fires SendButton instead of inserting a newline, assuming AcceptButton is set to SendButton somewhere. The same pattern shows up across the other forms: ReminderForm, EmployeeForm, DepartmentForm, PasswordForm and others.

I'll add Handles clauses rather than AddHandler calls in the constructor. Handles matches how other subs in these forms are already wired, and it keeps each hookup next to its handler. It does require the controls to be declared WithEvents in the designer code, which I still need to check. SendButton_Click should handle both SendButton.Click and CloseButton3.Click. Leave should restore SendButton as AcceptButton. A test should confirm that clicking Send starts sending, and that Enter inside BodyBox inserts a newline rather than sending.